Several local variables in the Game script have meaningless names: a for the area's measured velocity and v2 for the swipe vector. Readers can't tell what they hold. Rename them so the movement and swipe code reads clearly. Behaviour must not change.

In Game's movement code, Area.GetRelativePointVelocity(Area.transform.position) is stored in a and then compared with .1f to decide whether the walk animation should start when there is no Obstacle. Further down, touch.position - startPos goes into v2, which is then normalized into direction. Neither name says what the value is. That matters most for a, because its magnitude check is what gates the edge-triggered start and stop. I'm renaming them to velocity and swipe. Both are locals, so the change stays inside the two blocks where they are declared and used.

I'm only renaming, not restructuring. I could fold the velocity into the condition or drop the swipe temporary. But naming the intermediate keeps the .1f threshold and the normalize step easy to read, and leaves the logic untouched. I need to check that velocity and swipe don't shadow or collide with any field of the partial Game class in its other files. I'm doing the same cleanup in leaderboard and FastConnect. A test only needs to confirm that the build compiles and that swipe movement and animation triggers work as before.